The date-modified filter has off-by-one-day bounds. Today also matches files changed yesterday. Yesterday reaches back two days. Yesterday, LastMonth and LastYear drop files modified later on their last day, because they stop at that day's midnight. Users get wrong file lists.

Right now DateModifiedFrom returns today.AddDays(-1) for Today and today.AddDays(-2) for Yesterday. Both lower bounds are therefore one day too early. DateModifiedTo ends Yesterday at today.AddDays(-1). It ends LastMonth at the first of the month minus a day, and LastYear at December 31 at midnight. The bounds are inclusive, so anything after midnight on that final day is rejected. I'll move Today to start at today and Yesterday at today.AddDays(-1). I'll end the three closed ranges one tick before the following midnight, which keeps the inclusive comparison in IsDateModifiedInRange unchanged. I'll also fix the comments that describe the old bounds.

The tests should pin the boundaries. Today must reject today minus 9 hours. Yesterday must accept minus 12 hours and reject minus 36. LastMonth and LastYear must accept noon on their last day. The existing ThisMonth cases at firstOfMonth and one second earlier should still pass.